Closing a restaurant bill, and the related close/open-bill actions, crash when no user is logged in. The check dereferences the active user without guarding against null. Without a logged-in user, the action should be refused with the usual "Yetkileriniz Yetersiz!" message.

Right now the bill-close handler reads FormMenu.AktifKullanici.AdminYetki, then FastSellRestaurantAdisyonKapat, directly. The existing comment even admits that AktifKullanici must be set or this throws. The same nested pair of checks is copied into simpleButtonAciklar_Click and into the handler that opens FormRestaurantOdemeSecimi. A null active user therefore produces a NullReferenceException instead of a permission refusal. I could add a null test at each of the three sites, but they would drift apart. So I am putting the rule in one place, HasRestaurantClosePermission: no user means false, an admin means true, otherwise it is true only when FastSellRestaurantAdisyonKapat is true.

Each caller keeps the same message and return, and the bill-close handler still calls HandleInposPaymentFlow when allowed. Tests should cover four cases: a null user is refused with no exception, an admin passes, a non-admin with the right passes, and a non-admin with the right null or false is refused.